Once an email in the email log has been cancelled, there is no way to send it again. Cancelling the last outstanding line marks the whole log header as complete, and the cancelled line stays dead. Users who cancel an invoice email by mistake, or who later want it to go out after all, need to be able to resend it. Resending should put a fresh pending entry into the queue with the same reference number and the same recipient addresses, and should reopen the header so the queue picks it up again. No errors should be reported along the way.

Today `clsEmailLog` can create a log via `CreateEmailLog`, which writes a header and a line carrying the RefNo, and it can cancel a line with `CancelEmail`. After a cancel, when nothing else is outstanding, the header's StatusID moves to the COMPLETE value of EMAILLOG_STATUS. Addresses live in `EmailLogLineAddress`, keyed by `EmailLogLineID`. There is no path that takes a cancelled line back into the queue. Because the header is already complete, the sender would probably ignore it even if someone flipped the line's status by hand.

I want the resend to add a new line rather than revive the old one. Reopening the cancelled row in place would be less code, but it would rewrite the record of what happened. A new row keeps the cancelled entry as history and gives the resend its own status lifecycle. The new line copies the RefNo and the run type from the original and starts at the Pending status of EMAILLOGDETAIL_STATUS, looked up through `clsEmailLogLineStatusVar` the same way other statuses are resolved. Every address row for the old line gets copied to the new line's ID. Without the addresses the line would have no recipients. The header then has to go back to IN_PROGRESS, or the queue would skip the new line.

There are several edge cases. A line with several addresses should have all of them copied, not just the first. A line with no addresses should probably still resend, or at least fail cleanly with a message. The header may already be in progress because other lines are still pending, and then setting it again should do no harm. I also need to decide whether resending a line that was never cancelled is allowed. I lean toward allowing it, but that still needs a look at how the UI calls it. The method should return True or False and write failures to `chlHandler`, matching the pattern `CancelEmail` follows.

The test sets up the enum parameters it needs and creates an invoice log with RefNo "INV-42" and one address. It cancels the line and confirms the header is complete, then resends. It should pin down that a second line exists with the same RefNo and Pending status, that the address was carried over to it, and that the header's StatusID is back to the in-progress ID. The message history must stay empty, so no error is raised anywhere in the cancel-and-resend path.